Deleting photos behaves wrongly. Whether a photo counts as raw data is decided from its whole path instead of its file name, so the raw-data check almost never matches. Also, the cleanup of new.txt only treats originals as present when their names have an underscore after the prefix. Both checks should follow how files are actually named.

In the delete routine, the raw-data test calls IndexOf on photoPath.ToLower() with the lowercased RawData prefix from GetPhotoPrefixName and compares the result to 0. photoPath probably carries directory segments (the code calls Path.GetDirectoryName on it), so the prefix almost never sits at position 0. Raw files then take the non-raw branch. I'll run the same test on Path.GetFileName(photoPath), so the prefix is checked at the start of the file name itself. The rest of the test stays the same, including the case-insensitivity and the comparison to 0.

The second problem is the search that decides whether to remove new.txt. Directory.GetFiles uses the Original prefix plus "_*.*", which requires an underscore right after the prefix. If the prefix already ends with a separator, or names have no underscore, originals are missed and new.txt gets deleted too early. Widening the pattern to prefix plus "*.*" catches them. I still need to confirm what GetPhotoPrefixName returns. A test should cover a raw file in a subfolder and originals named without an extra underscore.